The pause menu's save list shows each save again every time the Saves list is reopened, so saves pile up as duplicates. Before any game has been saved, opening the list throws an exception because there is no save folder yet. The list should show each existing save exactly once. It should be empty, with no error, when there are no saves, including after the last save is deleted.

Right now LoadAllSaves calls Directory.GetDirectories on the "save" folder under Application.persistentDataPath. It assumes that folder exists, and GetDirectories throws when it does not, which is the case on a fresh install. It also appends a row to viewportContent for each folder and never clears the rows from the previous call. So every reopen duplicates the list, and a deleted save probably keeps its old row until something else rebuilds the view.

I'll destroy the existing children of viewportContent first, then check Directory.Exists and fall back to an empty array when the folder is missing. I prefer rebuilding from scratch over diffing rows against folders because it is simpler and keeps the list in step with what is on disk. Destroy is deferred until the end of the frame, so the old rows stay briefly alongside the new ones. The test therefore waits before it counts.

The test should open Saves before any save and find no LoadSave objects. After one save, opening Saves twice should give exactly one. After deleting that save and reopening, there should be none, with no exception along the way.